The mobile data server's connections service won't compile against the current session-manager and device-connection types. It imports a nested class as if it were a namespace. It also uses an enum member for the session manager mode and a connection-state value for started devices that no longer line up with those types. The service needs to build again, and removing or stopping a connection must still check whether the device connection is running.

Right now the service imports SessionClientIDList with a plain using directive, as though it were a namespace. It is probably a class holding nested types, so that directive is rejected. The constructor builds the SessionManager with SessionManagerModeEnum.All. The remove and stop paths compare connection.DeviceConnectionState against ConnectionState.Enabled. Judging by the other files, the enums have been renamed to prefixed members such as eSocket and eIrda. So the mode this service wants is probably eMobileDataServer, and the state a running device connection reports is DeviceConnectionState.Started. Nested types are brought in with using static elsewhere too, so I'll use the same directive here rather than fully qualifying each reference.

The behaviour has to stay the same. Removing a connection must still throw MDSException with CultureStrings.DeviceConnectionStarted while its device connection is started. Stopping must still call DeviceServer.Stop only when the state is Started and StopDeviceConnection returns true. I need to confirm that eMobileDataServer really is the mode this service wants and not a narrower one than All used to give. The sibling files are changing their usings and enum names in the same way, so the whole project should build together. A test should check that removing a started connection throws, removing a stopped one takes it out of the DeviceManager, and stopping only calls Stop on a started server.